Several UI test classes each carry their own copy of the routine that starts on a municipality's start page, deals with the start questions and opens a menu tile. The copies handle the dialogs and the loading state differently, so some tests can act before the page is ready and fail at random. All tests should open tiles the same reliable way.

Right now AmtstafelJobTests, VotingJobTests, GalleryJobTests and MapJobTests, plus another test class, each define a private OpenTile. Some of them answer the dialogs by pattern-matching button labels. The gallery version reuses the shared ShownAfterTheStartQuestions. Only the Amtstafel copy waits until "Bitte warten" is gone. The shared helper returns as soon as the text appears, even while the busy indicator is still showing. So tapping "Entdecken" can land on a page that is still loading. I want one public OpenTile(gnr, tile) in the shared helper class, built on ShownAfterTheStartQuestions, which already loops over the location and push dialogs and the help overlay.

I'll tighten ShownAfterTheStartQuestions so it only returns once the text is present and "Bitte warten" is absent. Every other caller, such as StartAt, gets that stricter wait too. The 30-second limit still applies, but if the spinner never goes away the assert on the text passes without a clear failure. That probably needs a look. I'll delete the per-class copies and update callers to pass 99001 explicitly. The existing tile tests should then pass consistently, including for municipalities where the push question doesn't appear.